Coming back to the title from the question select (the header's back button), a tap made while the title is still playing its entry should jump the title straight to its resting state and start the title music, without leaving the title. Only the following tap should move on to the question select. This behaviour needs to work and to be pinned by the title test.

The title test today covers only the first launch. One tap takes the layers to QUESTION_SELECT, and after a step no TitleView is found. It never returns to the title, so the behaviour on a second visit is unchecked. That case matters: the first-launch path may treat the tap differently, and a tap during the entry could easily advance straight away, or leave the music silent. The title view's tap handling probably needs a look so that an entry-time tap only skips.

I'll extend the same test rather than write a new one, reusing its layers, its curtain helper and the title object. I go back with QuestionSelectHeaderButtonScript.OnClick("back") and wait for the curtain. I fetch the view again with title.GetComponentInChildren, since FindObjectOfType found none while the title was hidden. Then I force the "Title" child's Animator into "Anim" so the tap reliably lands mid-entry instead of depending on timing. After OnPressScreen the state must be "Idle" and the BGM clip "bgm_title". Ten more steps must still leave the layer at TITLE, which guards against one tap both skipping and advancing. A second tap plus the curtain reaches QUESTION_SELECT, and Screens.NoErrors still follows, before Restart.